The bundled NAudio wave-reading types live under an unusual `NAudio.Wave.BRIRERA` namespace. Callers and tests have to import that odd path instead of the ordinary `NAudio.Wave` namespace. The types should be reachable as plain `NAudio.Wave` so the recording-to-MP3 helpers and their tests read like normal NAudio code.

Right now `RecordMgr.WaveFileToMP3File` and `WaveBytesToMP3File` open a fully qualified `NAudio.Wave.BRIRERA.WaveFileReader`, from a file name or a `MemoryStream`. They pass its `WaveFormat` to `LameMP3FileWriter` and copy through with `ExtendUtility.CopyTo`. The sub-namespace is unclear and leaks into every consumer. I am moving the bundled wave types, such as `WaveFormatExtraData`, into `NAudio.Wave` itself and dropping their self-import of `BRIRERA`. These two call sites then name `NAudio.Wave.WaveFileReader` directly. Their behaviour should stay the same, since only the namespace changes, not the reader.

The catch is that the test project probably also references the real NAudio package, which declares `NAudio.Wave.WaveFileReader` too. In `VoiceCaptureTests` that name would then be ambiguous, so I'll bring in the package through an `extern alias NAudioCore`. Those asserts will use `NAudioCore::NAudio.Wave.WaveFileReader` and `WaveFormatEncoding`. The reference alias in the test project still needs a look. Other test files that did `using NAudio.Wave.BRIRERA` switch to `using NAudio.Wave`. Tests should keep pinning that the encoded WAV decodes as 16-bit PCM, mono, at 14400 Hz, and that MP3 conversion still compiles and runs against the relocated reader.